Two private coroutines in the engine repair script have misspelled names, batterClip and WiresrBWait. The typos make the code harder to read and search, because they do not match the public methods that start them (Battery_Clip, WiresBComp). They should be spelled correctly while the behavior stays exactly the same.

Battery_Clip starts a coroutine called batterClip, which waits briefly, moves the "BatteryClip" object with iTween, and then keeps going. WiresBComp stores the passed object in obj2, turns on its first child, and starts a coroutine called WiresrBWait. That coroutine waits 0.2 seconds, tweens "ButtonsFilling" along x, and sets next to true. Both names look like typos. I am renaming them to batteryClip and WiresBWait so they read naturally and match the methods that call them.

Both coroutines are started with typed calls, not string-based StartCoroutine, so renaming each declaration together with its single call site is enough here. Still, I should search the project for these names in strings, for example a string StartCoroutine or iTween "oncomplete" callbacks, because a rename would silently break those. The public entry points Battery_Clip and WiresBComp keep their names, so any inspector or button wiring to them is unaffected. No behavior changes. It is enough to check that the code compiles and that both sequences still run.